Each test class in the game suite that needs a logged-in player carries its own private copy of the same login routine: check the server exists, boot the world, wait, press the title screen's login, wait again. The copies have begun to drift. One also asserts that an equipment entry loaded, and another returns the server-side account. Any change to how login is driven means editing every copy, and a missed one fails in confusing ways. There should be one shared way for the game tests to log in, and the Area 9 tests should use it instead of their own copy.

Right now Area9Tests has a private static Login that asserts GameWorld.server is not null and calls GameWorld.Boot(). It then waits one second on PlayerHost, executes "send Title StartLogin", and waits ten seconds. Every [Fact] in the class starts with it: change rarity, skill book, alchemy, the composition and awakening flows, accessory composition, both disposal tests, and skill teaching. The body is word for word what Area6JobsTests and Area14JobTests carry, except that Area14JobTests spells out Player.PlayerHost.

The reason to act is duplication that has already started to diverge. Area8Tests adds an assert that DataManager has equipment 3001 after login. Area14ShinouAndRankTests also reads the player's uid and digs the matching GameServer.Account out of the server api's "accounts" dictionary, so its version returns the account. The waits, the login command and the boot call all belong to the test world, so the helper should live next to GameWorld.Boot, and each class should just call GameWorld.Login().

One option is to keep per-class wrappers that delegate to a shared routine. Those wrappers would add nothing, because the Area 9 body matches the common core exactly. Another is a test base class, but these classes are plain classes under [Collection("game")] and some have static helpers other classes call into, such as Area6Tests.Me. A static on GameWorld fits how they already reach Boot and server. Because the Shinou tests need the account, the shared Login should return GameServer.Account, and callers that don't need it can discard the result. Callers here don't qualify the name, and Area14ShinouAndRankTests has using static GameWorld, so qualifying the call as GameWorld.Login() everywhere keeps it clear which method runs.

There are edge cases in what the shared version does. Looking up the account throws if no account's uid matches the player's uid. That only happens if login failed, and in that case the Area 9 tests would fail on their next step anyway, so the failure moves earlier and gets clearer. The equipment-3001 assert from Area8Tests is probably a check specific to those tests. I need to decide whether it belongs in the shared routine or should be dropped. Putting it in the shared routine would make every suite depend on that master data. The timing, one second then ten, has to stay the same, because the Area 9 tests go straight into SceneManager.AddScene or ChangeScene and assume login has finished.

Other things have to change with this. Every class with its own Login needs the same treatment: Area6JobsTests, including its OpenCharacterList helper that calls Login, Area14JobTests, Area14ShinouAndRankTests, Area8Tests, and probably more classes I still have to check. Each local Login gets deleted so nothing keeps a stale copy. Any Assert or PlayerHost usings that only served the helper still need a check, though Area9Tests uses Assert.True elsewhere, so its usings stay.

The existing facts are the test here. Each Area 9 test should pass exactly as before. If login is broken, they should fail at the shared routine's null-server assert or account lookup, not deep inside a scene. The Shinou tests also confirm that the returned account is the live one: mutating colPoint or exp on it must still show up in the game.